The arena tutorial is only tested by jumping straight to the final "well done" step. Nothing checks that a real arena tutorial run goes through every step in order, each showing its own page, as the player closes pages and downs the grunts. Such a walk-through test is wanted, so that ordering or skipping regressions get caught.

The current test, ArenaTutorialSectionShowsItsTriggeredPage in MissionJobs2Tests, builds a bare mission. It adds a HeroMeleeCombat with fresh combat data to the hero, makes a single ArenaCombatTutorial of type Completed the initial section, and asserts only that the TutorialWellDone page appears. That shows one page for one step. It says nothing about ShootAll, the gem pickup, Catch, or Melee, and nothing about the order the six triggered tutorials come up in.

I want a fuller test in MissionJobsTests. It runs on the Arena_Crash_Site mission and chains ShootAll, Catch, Melee and Completed sections, each with a one-wave grunt whose health is low enough that one shot downs him. The test then runs frames, closes each page, shoots the step's grunt, and records each step type with its page name. It should pin the exact sequence, including the PickupGems page, the two Melee pages, and WellDone coming after EndFightBox, plus no errors.

Once that test exists, the old single-step test adds nothing it doesn't already cover, so I'm deleting it rather than keeping two overlapping arena tests.